Importing an old MyPredictor (MPP) template file produces a template whose data mappings do not point at the table that was actually imported. The unique asset ID, network measure, degradation ranking, asset number and name, extra columns and condition criteria all record a table name that is not the name of the imported data table. Anything that later resolves a mapping by table and column name can then fail to find the imported values. After an old MPP import, every mapping should name the table that really holds its column, so the imported data, strategies and simulations work without manual fixing.

In the routine that builds the imported data table from the old template row, each mapping is handled the same way. I fetch it from data by display name (or from data.ServiceSettings for condition criteria, or build an extra mapping), give it a DataMappingColumnName from createDataMappingString, set its DataMappingTableName, derive a unique column name with createUniqueColumnName, and add that column to dataTable with a null default. The columns therefore live in dataTable, yet every mapping's DataMappingTableName is set from data.TableName.

That is the mismatch. The mapping says "look in table X, column Y", but column Y is created in dataTable, not in whatever data.TableName names. If the two names differ, or data.TableName is not yet set when this runs, the mappings point nowhere, and a later lookup of a mapping's values by table and column probably finds nothing or the wrong table. Since createUniqueColumnName takes the mapping after its table name is set, the table name may also affect how unique names are derived. I still need to check what that method reads from the mapping.

The fix is to take the table name from the same object the columns are added to: dataTable.TableName, at all seven places. These are the unique asset ID, network measure, degradation ranking, asset number, asset name, each extra mapping and each service criteria mapping. The other route would be to make data.TableName match, either by renaming the DataTable or by assigning data.TableName first. But the table being filled is the object the mappings describe, so reading its name directly keeps them tied together even if the naming of either side changes later. It also keeps each mapping consistent with its own column. I am not changing how column names, column types or default values are chosen.

Edge cases: the asset number and asset name mappings sit inside conditional blocks, and extra and service criteria mappings are built in loops. All of them must get the same treatment, or a partial import would leave some mappings pointing at the old table. The comment about two mappings resolving to the same column name still holding separate columns matters here. Those mappings now share dataTable's name, so the unique column name has to be what separates them. dataTable.TableName must already be set before the first mapping is configured. I should check where dataTable is created, because an empty name would just swap one broken reference for another.

Beyond this file, I need to look at the code that later reads DataMappingTableName to resolve values. That covers the strategy, model and simulation steps of the old import and any service-setting evaluation. I want to confirm it looks tables up by the DataTable's name and does not rely on data.TableName matching. If something depends on the old value, it needs the same adjustment.

A test should load a small old-format file end to end through OldMyPredictorImportHelper.LoadMppFile into a fresh template. It should then check that every mapping named above, plus any condition criteria service setting, has DataMappingTableName equal to the imported data table's name. It should also check that the mapped column exists in that table and that the values of the imported assets (for example their IDs and condition values) can be read through the mappings.